The web tab misbehaves in three ways. When the page is reattached without its preserved state and loads again, every web view event is handled more than once, so one click can start duplicate downloads or repeat bridge messages. A .torrent download that the web view itself starts is silently dropped if its URL doesn't look like a torrent link. And an info message shown while another dialog is open throws from an async void caller, which can take the app down. Each event should be handled once, these downloads should be offered, and a blocked message should not crash the app.

Today the setup path subscribes `OnWebMessage`, `OnNavigationStarting`, `OnNewWindowRequested`, `OnDownloadStarting`, `OnLaunchingExternalUriScheme` and `OnDocumentTitleChanged` to `Web.CoreWebView2` with plain `+=`. When the page is reattached without preserved state, that path runs again against the same `CoreWebView2`, and each handler ends up attached twice. After that, every bridge message, navigation and download fires twice. The `_confirmPending` guard in `AddDownload` hides some of the damage, but not all of it.

I'll remove each handler with `-=` right before adding it. Removing a delegate that was never attached does nothing, so the first run is unaffected and every later run leaves exactly one subscription. A page-level "already attached" flag looks simpler, but it would wrongly skip subscribing if the control ever comes back with a different `CoreWebView2` instance. Pairing the removal with the add is correct in both cases.

The download problem is in `AddDownload`. It keeps a URL only if it starts with `magnet:` or passes `IsTorrentDownloadUri`, and otherwise returns. There is a handler that cancels the web view's own download, marks it handled, tries `TryHandlePublishedResourceTorrentUri`, and then calls `AddDownload(uri)`. By that point the web view already knows the response is a .torrent file, but a URL without a telling extension or shape fails the check and nothing happens. I'll give `AddDownload` an optional `torrentFile` parameter that skips the URL guess, and pass it only from that handler. Bridge and link paths keep guessing from the URL, because they carry no such knowledge. One side effect: once `AddDownload` has an optional parameter, the method group probably no longer converts to the single-string delegate on `MelmenoBridge.Handlers.OnDownload`. So that assignment becomes a lambda, `url => AddDownload(url)`, and the bridge behaves as before.

For `ShowInfoAsync`, `ContentDialog.ShowAsync` throws if another dialog is already open. Its callers are async void, so that exception escapes as unhandled. I'll catch it and log the message with `AppLog.Warn`, so the text isn't lost entirely. Queuing the dialog until the other closes is an option, but it is more machinery than an informational notice needs. Another file is getting the same treatment for fire-and-forget failures, so logging matches.

Tests should pin down three things. First, running the initialization twice and then posting one web message must produce one handling. Second, a download that starts inside the web view from a URL with no .torrent hint must still reach the confirmation flow, while a non-magnet, non-torrent URL from the bridge is still ignored. Third, calling `ShowInfoAsync` while another `ContentDialog` is open must log a warning containing the message instead of throwing. I should also check whether any other caller of `AddDownload` would benefit from the new flag.